In the sales screen's product search dialog, choosing a product and pressing "＋ Sepete Ekle" does not actually put it in the basket. The dialog only fills the search box and the sale's add input with the product name, so the cashier has to add it again by hand. The chosen product should go straight into the current basket at its sale price, the same way a normal add does.

Today the Choose action in the product search dialog reads the ID from the current grid row and copies the "Ürün" cell into productSearch.Text. It then looks up the sales add input through FindSalesAddInput(this), puts the id in that control's Tag and the name in its Text, and closes the dialog with OK. Nothing is added to the basket. The result depends on some later step reading the Tag. If FindSalesAddInput returns null, the choice is quietly lost, even though the button is labelled "Sepete Ekle".

I want Choose to call the sale's own AddToBasket with the id, name and price, so that stock, totals and display follow the usual path. The grid's "Fiyat" cell holds a formatted value, so I will not parse price or name from it. Instead I re-read ad and satis_kurus from urunler by id. That gives integer cents and the current name. If the row is missing, for example deleted meanwhile, I add nothing but still close the dialog. The Tag handoff and FindSalesAddInput probably become unused, which needs a check. A test should open the dialog, select a product, click the add button, and assert that the basket line and the saleTotal label reflect satis_kurus.